When a user looks up one word and then quickly looks up another, a slow reply to the first lookup can arrive last and overwrite the display. The screen should always show the result for the most recent lookup, never a stale earlier one.

Right now QueryWord creates a new WebClient for each lookup, starts DownloadStringAsync and attaches client_DownloadStringCompleted. That handler parses any reply that has no error, whichever client it came from. So if "hello" is requested, then "eternal", and the hello reply completes after the eternal one, ParseXml runs on it last and the model ends up showing hello. That happens even though _wordToQuery already names eternal. A failed request leaves the previous result in place, and that behaviour should stay.

I plan to keep a reference to the latest client in a field and have the handler accept a reply only when sender is that client. This is simpler than cancelling the older request, and it works whatever order the replies arrive in. The test should hold the replies that WebClient posts through a SynchronizationContext. It then runs the eternal reply first and the hello reply after it, and asserts that Dm still shows eternal's key and definition.